Some event handlers and locals in this form use names that are unclear or inconsistent. Cancel_Click and Confirm_Click name their event-args parameter "ee", unlike the usual "e" used by the other handlers. The menu handlers that open GridViewer dialogs store them in a variable called "x". Rename these for readability and consistency. Behavior must stay exactly the same.

Cancel_Click and Confirm_Click both take their EventArgs parameter as "ee". Nearby handlers such as tablesRelationsToolStripMenuItem_Click use the conventional "e", so the odd name stands out and suggests the parameter matters somehow. It probably doesn't. I'd still check that neither body actually refers to "ee" before renaming. If one does, that reference has to change too, or the build breaks. The allowed-values and tables-relations handlers each build a GridViewer into a local named "x" and then call ShowDialog on it. I'll call it "viewer", which says what it holds.

This is a rename only, with no change in logic. Changing a parameter name doesn't change the method signature as the event wiring sees it, so the designer hookups keep working. I'd keep the variables rather than inline ShowDialog onto the constructor, because a named local is clearer and leaves room to dispose the dialog later. No new test is needed. The project should compile, and the Cancel/Confirm and viewer menu actions should behave as they did before.